The directory CSV export puts every value in double quotes but leaves any double quote inside a value as it is. A name or field that contains a quote gives a broken row, and the CSV import then cuts the field short or logs "Embedded Quote" and keeps the raw text. Exported data with quotes should load back unchanged, and other CSV tools should read it too.

On export, each column is written between a leading and a trailing '"', and nothing escapes a quote inside the value. On import, the row scanner finds a candidate closing quote at e. When that quote is not the real end of the field, it looks for the next quote from e+1. If the field is substituted anyway and still holds a quote, the code only prints "Embedded Quote" to the console, because it has no idea of nested quotes. I'll use the usual CSV rule: a quote inside a field is written as two quotes. On export I record where the value starts in the StringBuilder, just after the opening quote. After the column switch, I run Replace on that range only, so the separators and the enclosing quotes stay as they are. This also covers the columns that fall through to the unknown-column log.

On import, the scanner has to step over the second quote of a doubled pair. When row[n] is a quote, the next search begins at n+1 and not at e+1. After the field is cut out, "" collapses to one ". The cases to check closely are values that begin or end with a quote, such as """x""" next to a separator, and a field that is only quotes. The loop's end-of-row handling probably needs a look for those. A test should export items whose names hold quotes in the middle, at the start and at the end. It should then import the file and check that the values match exactly, with the right number of columns.